Game elements and board code hard-code magic numbers: the 0.64 cell size, the 10×9 grid bounds, task IDs, task UI icon IDs and sound indices. That makes the code hard to read and easy to get out of sync. Every place should read these values from one shared source so they stay consistent.

In the butterfly element, the fly-up move targets the current position plus 0.64 on y, which is one cell's height. GetTaskId returns a bare 13, and GetTaskUiIconId returns 16 plus typeIndex. The same literals are spread across other files: bombs loop over 10 rows and 9 columns, the boss reads task ID 8 for the drink bottle, and sounds are picked by raw index. If the cell size or a task ID ever changes, one copy missed means a silent mismatch, for example the boss checking a different ID than the drink bottle reports.

I'm routing all of these through named static values on GData: eleLength, ButterflyTaskID and ButterflyTaskID_UI here, and the matching names in the other elements, layout, bomb and sound code. Behaviour must not change, so each constant has to hold exactly the old literal. ButterflyTaskID_UI still gets typeIndex added to it. A test should check that the butterfly task and icon IDs and the move offset equal their previous values.